On the terminals form, a terminal's access groups and time slots are not reliably read back or saved. The names of the tables that hold them are empty until something sets them. They should point at the right tables for the company's database layout whenever the form uses them.

In the terminals form, TerminalGroupsTable and TerminalSlotsTable are declared as static strings with no value, so they stay null until some code assigns them. The partial class now loads time zones and groups both when a new record starts and when a terminal is loaded. Any query built from these fields before an assignment runs would name no table. I want them to hold the right name from the moment the type is touched. The choice is TERMINALES_ACCESOS_GRUPOS or TERMINALES_GRUPOS, and TERMINALES_ACCESOS_FRANJAS or TERMINALES_FRANJAS, depending on CommonData.ConditionalBehaviours.DatabaseCommon.Use1812().

I could instead set them in the constructor or at the start of each load, but a field initializer means no load path can miss it. The catch is that a static initializer runs once. If Use1812() depends on the software type or company settings, and those are set later or change during the session, the value would be stale. I need to check when that setting is fixed. Any remaining assignment elsewhere probably needs removing or reconciling. A test should pin down that a new terminal and a loaded terminal read and write groups and slots in the expected table for the Enterprise setup.